When a split line reuses an existing update row in the bulk items split purchase voucher, the primary key ID it returns can belong to a different row than the barcode main ID it is paired with. The pair has to refer to the same update line, so that saving updates the intended record and not an unrelated one.

Right now GetCurrentPrimaryKeyID filters the unclaimed update lines the same way GetCurrentBarcodeMainID does, and then takes the minimum ID among rows whose ID is positive. GetCurrentBarcodeMainID chooses its row by the smallest BarcodeMainID. ID and BarcodeMainID need not rise in the same order, so the two methods can land on different rows. The caller then pairs one row's barcode with another row's primary key. The existing comment already points this out. The fix is to pick the row with the smallest BarcodeMainID and return that row's ID, so both methods follow one selection rule. I would rather not change GetCurrentBarcodeMainID to order by ID, because the barcode choice is probably what the rest of the flow depends on.

One edge case: the chosen row can have an ID of zero or less. The old filter skipped those rows. Now the value goes to the existing "id > 0" check, which treats it as a new line. That matches the updated summary, where zero means no existing row is reused. The summary comment needs rewording to describe the shared rule. A test should set up update lines whose ID order and BarcodeMainID order differ, then assert that both methods return values from the same line.